The queue device code carries noisy LINQ calls. Lambdas are wrapped in extra parentheses, and explicit generic arguments are given to ToList and LastOrDefault even though the compiler already infers them. This clutter makes the message reprocess, purge and refresh paths harder to read. The calls should read idiomatically, and behaviour must stay exactly the same.

In ReprocessAll and the purge path, the message IDs are projected with messages.Select( ( i => i.MessageId ) ).ToList<long>(). The lambda sits inside a redundant pair of parentheses, and the long type argument is spelled out even though Select already yields IEnumerable<long>. The refresh step after a purge calls m_queryInfoHolders.LastOrDefault<QueryInfoHolder2>() in the same way, and the result is assigned to a QueryInfoHolder2 anyway. None of this changes semantics; it only adds noise. I'm dropping the extra parentheses and the explicit type arguments and letting inference do the work. Adding var or rewriting the expressions further would widen the change for no gain. The declared types on the left (List<long>, QueryInfoHolder2) stay, so the resulting types are unchanged.

Edge cases still behave as before. An empty messages list still produces an empty ID list that is sent to the server. LastOrDefault still returns null when no earlier query exists, so the null check still skips the refresh. A related viewer file has the same ToList<string>() pattern on attachment paths, and I'll clean that up the same way. No new tests are needed beyond confirming that the project compiles and that the existing purge and reprocess behaviour is unchanged.